Shoulder parts whose resource names carry a ".clh" suffix get attached to the wrong shoulder bone, because the left/right and 1/2 markers are read from the wrong characters. Shoulders should land on the correct bone whether or not the suffix is present. Separately, re-applying a pet's upgrade effect should not leave a stale effect reference behind.

For names starting with "shoulders_", the bone index comes from the last two characters of resName: an 'r' second from the end adds 2, and a final '2' adds 1. When the name ends in ".clh", those two characters are "lh", so every such shoulder resolves to index 0. I'll first remove ".clh" into a separate partName and read the characters from that. I'm using Replace rather than a trim because it handles names with and without the suffix the same way. Like before, the name still needs at least two characters once the suffix is gone. A test should check that "shoulders_r2.clh" and "shoulders_r2" both give 3, and that "shoulders_l1.clh" gives 0.

Separately, in the upgrade routine, UnloadPetEffect(m_EffectPetUpgrade) runs but the field keeps pointing at the unloaded effect. If no new upgrade effect gets created, a later call would act on that stale object. Setting the field to null right after unloading fixes that. Whether UnloadPetEffect already handles a null argument is worth checking.